The event-tracking helpers have unclear locals. In the params lookup the fetched node is named `dt`, and TrackeventSetEventFrom copies `viewName` into a pointless alias before using it. Tidy these so the code reads clearly, keeping behaviour exactly the same.

In the lookup helper, `paramsTrans` is created from an empty JSON object when null. The node for `eventName` is then fetched and stored as `dt`. If that node is not null, a fresh copy is returned by parsing its string form; otherwise null is returned. The name `dt` says nothing, so I'll rename it `descTable`, which tells a reader it holds the description table for that event. The null check and the copy-by-reparse stay exactly as they are.

In TrackeventSetEventFrom, `curViewName` is just a copy of the `viewName` parameter and is never reassigned. I'll drop it and concatenate `viewName` directly. The resulting "view.name" string, the shift of `curr_event_from` into `prev_event_from`, and the lazy creation of `gtaIAPFrom` all stay the same. Both changes are local renames, so callers are unaffected and no new test is required. A check that the event-from string and the prev/curr shift come out unchanged would cover it.